On a fresh device, a single-scene DeathM match puts the player on the wrong side: the bots fill 4 on TeamA and 3 on TeamB. The player should play on the team their new lobby player joined, which is TeamA on a tie, with the bots filling around them.

This test currently asserts 4 BotA and 3 BotB at the start of the match, so it encodes the wrong behaviour: the player is not on TeamA. The new LobbyPlayer gets TempTeam as MyTeam when it is created. However, the weapon picker reads LobbyPlayer.OriginalMyTeam, which is probably filled in only by the object's Start. The picker runs before that, so on a fresh device it probably sees a stale or default team. I will set LobbyPlayer.OriginalMyTeam = TempTeam right where MyTeam is assigned. I prefer that to reordering Start, because the picker's timing belongs to other code I don't want to depend on.

The test should check the outcome directly. It should assert that the player itself is tagged TeamA, and that the bot counts flip to 3 BotA and 4 BotB. A comment should say why TeamA is expected: on a tie, a fresh lobby player takes TeamA. The later checks on bot movement stay as they are.